Several object classes in the ObjectsNS entities keep a field named `lang3` that holds the property-caption language table (`MainClass.lang.Props`). The name only makes sense as "the third language field" in classes that also have `lang` and `lang2`. In classes where it is the only one, such as the nodal secant leader, it reads as noise. Please give this field a descriptive name, used the same way in every object class, so readers can tell at a glance which language table a caption comes from. Captions and behaviour must stay exactly as they are.

In the nodal secant leader class, `lang3` is initialised once from `MainClass.lang.Props`. It supplies the captions for property ids 0 through 4 (node number, sheet number, node address, text alignment, line orientation). It also supplies the `Right2`/`Left2` strings returned for the orientation switch. The number in the name is left over from a numbering scheme. Here there is no `lang` or `lang2` beside it, and even in the bounding form and break classes, where siblings exist, the number says nothing about the content. I'll call it `propsLang`, after the table it points to.

I'm not extracting a shared base member. The field is per-instance and typed `LanguagePropClass`, while the other fields next to it hold different table types. Moving it into `BaseObjectClass` would touch every subclass and change initialisation order for no gain. A pure rename keeps the field's type, its initialiser and every caption lookup unchanged.

The doc comment says the ids and labels must stay in step with `NodalLeaderObjectClass`, so that class gets the same rename. The same goes for the positional leader, bounding form and break classes, and probably other object classes that still use `lang3`. I need to search the project for any remaining `lang3` references so nothing is left half-renamed or fails to compile. The fields are private or default-private, so no outside callers should break. There is no behaviour to test beyond a clean build. A check that property captions and the orientation strings come out unchanged would confirm it.